The `CarLevel` enum is losing its named members. The race-level test fixture still refers to `CarLevel.Level2` when it sets up its AI spawners, so it will stop compiling. The fixture should keep building and keep spawning its three AI cars at the same second level as it does today.

The fixture loops over Ai1, Ai2 and Ai3 on lanes 0, 2 and 3. For each one it creates an `AISpawner` with `Aicarlevel = CarLevel.Level2` and `LaneswitchProbabilty` set to 100. `CarLevel` is now an empty enum, so that member no longer exists. The enum's comment says it indexes `carstatsHolder.level`, which has six levels. It previously listed Level1 through Level6 with default numbering, so Level2 had the underlying value 1.

The smallest fix is to cast the raw index, `(CarLevel)1`. This keeps the spawner's field type and the value it receives exactly the same. Changing `AISpawner` to take a plain int would be a wider change, and it would probably affect other callers. `CarTests` needs the same treatment: Level3 becomes `(CarLevel)2` and Level6 becomes `(CarLevel)5`. Any other code that names `CarLevel` members still needs a look. A test should confirm that the spawned AI cars still get level index 1, so the race behaves as before.